The build reports warnings for locals that are assigned but never read, and a few methods carry redundant aliases and temporaries. Examples are the copies of the day number and year in the day-of-year-to-date helper, the result codes kept from date lookups in event placement and the report loop, and throwaway DateTime variables. This noise hides warnings that matter and makes the code harder to read. I want these spots tidied so the build is quieter. Scheduling, table filling, date-picker snapping and the PDF report must behave exactly as before.

`n2dat` turns a day number into a month and day. Right now it copies `n` into `ND`, copies `date.y` into `TY`, and points `mDay` at the `DAY` array. None of these adds anything. `n` is a by-value parameter that the method never changes. `date.y` is never written in the method, because only `date.m` and `date.d` are set, and only after the leap-year test. `mDay` refers to the same array as `DAY`, so the February adjustment already shows through it. I can use `n`, `date.y` and `DAY` directly. The Gregorian test, the `366 : 365` bound, the walk through month lengths and the step back one month all keep the same values.

Several callers keep the integer result of `get_date_of_line` or `GetStrNum_inTables` and never read it. This happens with `rc` in `PlaceEvent`, with `rc` in the loop that rebuilds `dataGridView2`, and with `nline` in the report loop. These are the unused-variable warnings. The fix is to call the methods as plain statements. I won't add checks on those return codes here. That would change behavior, and this work is meant to be a cleanup with no effect. The calls themselves must stay, because their `out` arguments (`dt`, and `nline` in `PlaceEvent`) are what the following lines use.

In the report method, `nline` is declared next to `ev_type` in one statement. Removing its only assignment means removing the declaration too, or the warning just changes form. Before I do that, I need to check that nothing else in that method reads `nline`. From the loop body I can see only `ev_type` and `dt` in use, but the rest of the method still needs a look. In `PlaceEvent`, `nline` stays, because it is the `out` target and later picks the row to select.

The two `DateTime dt = new DateTime(...)` temporaries exist only to be assigned on the next line. One sets `date_of_lines` in the line parser and the other sets `dateTimePicker1.Value` in the value-changed handler. Inlining them keeps the same constructor arguments and the same fixed year, 2012. In the picker handler, the assignment still triggers the event again. That was already true, and it ends the same way, since the second pass produces an equal value.

For edge cases, the behavior of `n2dat` at the month edges matters most. Day 1 must give January 1. Days 31 and 32 in any year must give January 31 and February 1. In a leap year, 60 must give February 29 and 366 must give December 31. In a common year, 365 must give December 31, and 366 must leave `date` unchanged because it fails the bound check. Years 1900 and 2000 test the century rule. Day numbers outside the range leave `m` and `d` untouched, exactly as now.

A test should pin down `n2dat` output for those day numbers and years. It should also check that loading a schedule fills `dataGridView2` with the same rows, selection and styles as before. The generated report should list the same on/off switchings, and the gray empty rows and the trailing new-row line should still be skipped. Finally, the build should no longer warn about these variables.